Every Android bridge call in the WebMediator class builds a fresh handle to the UnityPlayer Java class on each call, fetches the current activity, calls a method on it, and then releases only the activity handle. The class handle is left for the garbage collector to release. These calls fire repeatedly during play for ads, the Nend web view, tweets, gallery saves, the second web view and quit, so JNI references can pile up until a collection happens. Each bridge call should release every Java handle it creates before it returns.

Each static helper in WebMediator follows the same pattern. It constructs an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads the static "currentActivity" field into an AndroidJavaObject. It then calls one method on that object, such as "dispSelfAds", "removeSelfAds", "showAppC", "preloadNendWebView", "dispNendWebView", "removeNendWebView", "doTweet", "quit", "dispWebView2", "removeWebView2" or "doSaveGallery", and disposes the activity object. The class object `jc` is never disposed. A comment in the first helper says so directly: only the activity reference is disposed, and the UnityPlayer class handle is left for the garbage collector.

Both wrappers hold JNI references on the native side. Leaving one to finalization delays its release until the managed GC runs a finalizer, and on Android that can be a long time. These helpers run on user actions and ad events, so the number of live global references can grow. Releasing both handles at the end of each call makes the lifetime predictable and matches what is already done for the activity.

The fix that fits the code is to call `jc.Dispose()` right after `obj_Activity.Dispose()` in every helper, and to delete the comment that describes the old behaviour. I also considered a `using` block or a try/finally, which would release the handles if a Java call throws. But every method here is written in the same straight-line style, and I want this change to stay narrow and uniform, so I'm adding the explicit call and leaving the structure alone. A shared private helper that fetches the activity and disposes both handles would remove the repetition, but that is a larger refactor than this task needs. Caching one UnityPlayer class handle statically is another option, but it trades a leak for a long-lived reference, and its lifetime would need thought across activity restarts.

There are edge cases. If a Java call throws, neither handle is disposed, and that is the same as today. In Quit, the "quit" call may end the activity, but disposing after it should still be fine because it only releases references on our side. The order does not matter: the activity object is obtained through `jc`, but it is a separate reference, so disposing the activity first and then the class handle is correct.

ShowInterstitial and any other helpers after SaveGallery probably follow the same pattern. I still need to look at them and apply the same disposal so the class is consistent. The code also appears to sit inside Android-only compilation sections, and nothing outside this file should need changes.

Testing this from the editor is hard because AndroidJavaClass needs a device. On a device, a test should call each helper many times in a loop and check that JNI global reference counts stay flat. Each call should still reach its Java method with the same arguments, so doTweet still receives text and then path, and doSaveGallery still receives the path.